Email template lookup by event can miss the right template. The event is narrowed to a byte before comparing with the stored EventK, so an event whose value does not fit in a byte may find nothing or another event's template. Templates must match their event exactly.

The query on EmailTemplateTs compares t.EventK with (Int32)((Byte)eventK). Any Event value above the byte range wraps on that cast. Such an event then matches no template, or matches whichever template holds the wrapped number. Templates store EventK as the plain int value of the event, so the byte step only loses information. I want to compare against (Int32)eventK directly and update the comment to match. The filtering on person kind (exact or Either) and on send target stays as it is. I can't rule out that other code also narrows Event through a byte, so that still needs a look.

A test should store a template under an event and check that SendFromEvent picks it up. It should also check that templates are chosen by person kind and target. Ideally it uses an event whose value exceeds a byte, if one exists, so the truncation case is pinned down.